The ricochet component's class name looks like "Ricochet" but contains two Cyrillic "с" letters. Anyone typing the name in plain Latin letters gets a type that does not resolve, and tests have to use escape sequences to refer to it. Callers, tests and the declaration should all use an ordinary Latin "Ricochet".

Here ActivateRikoshet looks up the ricochet component on an inactive child with GetComponentInChildren(true). It activates that child, detaches it from its parent and resets its rotation. It then destroys only the component after 0.5 seconds. The lookup spells the type with two Cyrillic "с" characters, and the test proves this by writing Ri\u0441o\u0441het. The code compiles today, but the name cannot be typed or searched for normally. It also looks the same as a Latin spelling that does not exist. I'll rename the type itself rather than add an alias, because otherwise the confusing twin stays around.

The rename has to happen in several places together: the declaration in Things.Bullets, the lookup and the comment here, Shoot.ActivateRikoshet, and the test's AddComponent call. Unity expects a MonoBehaviour's file name to match its class, so the script file probably needs renaming too. I still need to check that its .meta moves with it, so prefab references keep their script. I'll leave the ActivateRikoshet method name alone. The existing test should keep pinning down that the spark child is found while inactive and then activated.